A connected unit's D20 P-Link isn't usable from the Equipment and Load tabs. They cannot locate it or follow its changes as a vtable P-Link. The Load tab also cannot pair it with the design's D20 to offer its serial number, because the P-Link reports a different type. Both should work for a v8 unit.

Today PLink wraps a CVTablePlink in a private field and only forwards Name, SerialNumber, PLinkOrder, Version and a DataType cast straight from Type. Code that locates or follows a P-Link probably expects the CVTablePlink itself, so the wrapper hides it. Rather than exposing the wrapped instance, I'll make PLink derive from CVTablePlink, built through a base constructor that takes the original. It stays an IPlink, so the inherited members satisfy most of the interface. PLinkOrder I implement explicitly against the base property, which probably differs in shape from what IPlink asks for. I still need to confirm that the CVTablePlink copy constructor exists and copies everything.

The second issue is the type. A v8 unit reports its D20 as ePT_BML_MIC_EXPANDER, while the design's D20 props say PPLINKD20. So DataType should map that one value to PPLINKD20 and cast every other Type as before. The test should use a unit whose PLINK table holds a D20 row with a serial. It should check three things: the listed stack P-Link is a CVTablePlink, it carries that serial, and its DataType equals that of a CD20DeviceProps added offline.